The line in the player setup that sets playerPed.MaxHealth to 200 ends with a stray doubled semicolon. It compiles, but it reads like a typo and adds noise. The statement should end cleanly, as part of a small tidy-up pass, and behaviour must not change.

Right now the block that sets up the player sets the weapon defense modifier to 20 when its condition holds. It then writes playerPed.MaxHealth = 200;; where the second semicolon is an empty statement. The C# compiler accepts this, so there is no runtime effect. It is a leftover that makes a reader stop and wonder whether something was meant to follow it.

I only want to drop the extra semicolon. The assignment of 200 stays. So do the health pickup spawned 0.5 units above the player and the melee damage modifier of 50 that follow. I am not touching the values or the order of the native calls. The same cleanup probably covers other files, such as shortening fully qualified GTA.Native.Function.Call and Hash references where the usings allow it. This fix stands on its own, though. There is nothing to test beyond the project still building, since behaviour is identical.